The group render node's link field is called `next`, and its comments describe it as pointing to the next (child) group. In practice the renderer uses it as a stack link toward the enclosing group. That wrong description misleads anyone reading the group-walking and lookup code. The naming and documentation should say what the link really holds, and rendering behaviour should stay exactly the same.

Today `GroupRenderNode.next` is documented as the node for the next child group, null for the last group. `FindByGroup` is said to walk "down toward the inner groups", and both lookups name their cursor `child`. The renderer's `PushFrame` sets `node.next` to the current section state and then makes the node current. `PopFrame` restores the previous frame from it and clears it. So the link actually points outward, to the frame pushed before, which is the enclosing group. The loop that updates `lastFragment` also follows it outward from the current state. The name and the comments have the direction backwards.

I'll rename the field to `outer`. I'll rewrite its summary as the enclosing group, null for the outermost, and change the `FindByGroup` comment to "walks out". The cursor becomes `node`. I'm keeping the note that `FindByName` would throw on a null group, because the behaviour doesn't change. Every use of the field, including PushFrame, PopFrame and the lastFragment loop, has to follow the rename. Other references probably exist and need a search. Nothing changes at runtime, so existing tests of nested group rendering and group lookup by name or reference should pass unchanged. A test that pushes two frames and finds the outer group from the inner node would confirm the direction.